The AI tool results across the app don't share a vocabulary. Some tag the result type with `status`, others use `kind` or `title`. Success flags and counts are named differently in each tool. For example, the batch delete reports `verified`, `deletedCount` and `newAnchors`. A model reading several tools has to learn each one's quirks. The results should use one consistent set of field names.

Right now the delete batch result already carries `status = "delete_batch_result"`. Its overall success flag is called `verified`, though. It is true only when nothing failed, every planned id is gone from `remaining`, and the tag and anchor checks both passed. The count is camelCase `deletedCount`, and the anchors it created sit under `newAnchors`. The sibling tools are being normalised at the same time. They move to `status` everywhere, `completed` for full success, and snake_case counts such as `committed_cells`, `paired` and `reconnected`. So I rename this result's fields to `completed`, `deleted_count` and `created_anchors`. The values keep the same meaning, and `partial` and `stateInspectionRequired` still come from the negated flag.

I'm changing only the top-level names that overlap with the shared vocabulary. Fields like `anchorRequestVerified`, `tagsLookRight` and the id arrays stay as they are. Renaming everything would churn more than consistency needs. Any prompt text or tool description that mentions `verified`, `deletedCount` or `newAnchors` probably needs a look too. A test should check that `completed` is false, and `partial` true, whenever an id remains or a tag or anchor check fails.